The switch-crediting test class defines its own helper for building a refund request against the data file's settled sale 1. That helper is an exact copy of one already in CardFollowUpTests. Remove the duplicate so both test classes build the refund from one definition, and the copies cannot drift apart.

Right now SaleRefund in this test class builds an anonymous request object with CurrentUserId 200, SessionId "session-200", the amount, the test card PAN, expiry "2812" and transaction 1 pulled from Stubs.Store. CardFollowUpTests has a private Refund(decimal) with the same fields, so the two definitions have to be kept in step by hand. If someone changes the user, session or expiry in one place, the RefundSaleNPS and RefundSaleNPG calls here could quietly start testing a different request.

I'll make CardFollowUpTests.Refund internal and call it from RefundsThroughNPSAndNPGAreCreditedByTheSwitches. Then I can delete SaleRefund. I could have moved the helper into a shared fixture class, but the existing one already does the job and needs only a visibility change. The Card constant is private in each class but holds the same value, so the balance assertion against nps.Accounts[Card] still lines up. I'll add a brief inline comment so readers still see which transaction the refund targets. The test's amounts and assertions stay as they are.